When a close-time automatic backup copies one financial year but fails on another, the run still records everything as backed up and clears the change flags. The failed year is then never retried. A year whose copy fails should stay due until it is actually backed up.

Today `AutoBackupService` ends a run the same way whether or not a step failed. It stamps every year in `years` into the marker with the current UTC time, writes that time as the last backup time, and calls `_store.ClearChanges()` unconditionally. So when one year fails, with `firstError` set, its changes still count as saved and the next close has nothing to compare against. I will keep a separate list of the (company, year) pairs whose file was actually written, and stamp only those. When `firstError` is not null, I will write the old `LastBackupUtc` back and skip `ClearChanges`. I do not try to clear flags per year, because the store probably offers only a global clear. The cost is that the year that succeeded gets copied again on the next close, which is harmless.

The test needs one year's write to fail on purpose. I will create directories in `YearBackupDir` under the names the 2025-26 file for B Mart would likely take over the next ten seconds, so writing that file fails. The test should pin down three things: the run still reports `Ran`, it carries an `Error`, and `Plan()` still lists B Mart 2025-26 as due.